The absence-application model exposes its per-person queries as GetAbsAppsForCancellation2, GetAbsAppsForModification2 and GetAbsAppsToChange2. The trailing "2" means nothing and suggests an older version exists beside them. The controller that fills the cancellation, modification and change grids calls these names, so anyone reading it has to wonder what the suffix stands for. I want these queries to have plain names that say only what they return, with the grids showing exactly the same rows as today. This is part of a wider cleanup of unclear names across the web server.

Right now the three static methods on AbsenceApplicationView carry a numeric suffix. GetAbsAppsForCancellation2 returns the person's open applications and their approved ones, selected through PendingVersion. GetAbsAppsForModification2 returns finished, approved applications and sets DetailsId to the highest approved details id. GetAbsAppsToChange2 returns unfinished applications whose pending version has a DetailsId above zero. The bodies are fine. Only the names are confusing.

I'll drop the suffix and keep every signature and body as it is, so the behaviour cannot drift. I could instead add new names and leave the old ones as forwarding wrappers, but the callers I know of sit in one controller, so a wrapper would only keep the confusion alive. The unsuffixed names also read naturally next to GetAbsAppsToDelete. Before renaming I need to confirm that no method called GetAbsAppsForCancellation, GetAbsAppsForModification or GetAbsAppsToChange already exists on the class. If one did, the rename would either fail to compile or, if the parameter lists differed, quietly become an overload. It would probably be wise to search views and scripts for the old names too, although the grids seem to reach these methods only through controller actions.

The controller actions behind the cancellation, modification and change grids need their calls updated. In the same pass I'm tidying nearby names: ticket-number comments and variables, and misspelled locals. None of that changes behaviour. A test should check that each renamed method returns the same rows, with the same DetailsId values, for one person who has open, approved and withdrawn applications.